Each test class in the plug-in's test project carries its own private copy of a helper that looks up a config entry by section and key. The copies have already drifted. Some assert that the entry exists, one names the missing key in the failure and another does not, and one casts through the config indexer. Every call also has to pass the host in. I want one shared way for any test to reach a setting by section and key, with the same clear failure everywhere, so new tests stop copying the helper.

Right now the sky tests and the air tests each define a private static Entry<T>(host, section, key) that calls host.Plugin.Config.TryGetEntry and asserts the result. Only the air tests pass the key as the assertion message. The core tests define a one-line version that casts host.Plugin.Config[new ConfigDefinition(section, key)], so a missing or wrongly typed entry fails with whatever the indexer or the cast throws. The precipitation tests wrap the same lookup in a Set helper. All of them only need the running plug-in's config, so the host argument is mostly noise. They all work, but a misspelled key reads differently depending on which class it is in.

I plan to put a single Entry<T>(section, key) on Harness and bring it into each test class with a using static import. Call sites then shrink to Entry<float>("Lighting", "NightAmbientBoost") and similar. The precipitation Set can call Harness.Entry directly. I prefer this to a base class because the test classes differ: AirTests implements IDisposable and the others do not. Dropping the host parameter means Harness has to know which host or plug-in is running at the moment. I still need to check that it tracks this reliably, including for tests that start their own host. The shared version should keep the TryGetEntry assertion and name the section and key, so a wrong key fails in a readable way rather than with a cast error.

The private copies go away in SkyTests, AirTests and CoreTests, and every call loses its host argument. The precipitation Turn helper can move to the host in the same pass. The existing tests in these classes are the real check: they should pass unchanged. A deliberately wrong key should fail with the key named in the message.